Toggling a cord on or off, when it swaps a single material slot by index, creates a fresh copy of the renderer's materials every time. These copies pile up as cords are switched, wasting memory and defeating batching. Switching state should reuse the existing material assets.

In the UseMaterialIndex branch, the code reads CordPartThatChangesMaterial.materials, replaces the entry at MaterialIndex with OnMaterial or OffMaterial, and writes the array back. In Unity, reading Renderer.materials instantiates a copy of every material on that renderer, and the length check reads the property a second time. So each toggle probably leaks instances that are never destroyed. Since the slot gets a shared asset assigned anyway, those per-renderer copies serve no purpose.

I'll switch both the read and the length comparison to sharedMaterials and assign through sharedMaterials. That getter also returns a copy of the array, but not of the materials, so editing the local array and assigning it back still works. The existing null check on the indexed slot and the length guard stay as they are. I should check that nothing else relies on per-instance material edits for this renderer. A test should toggle a cord repeatedly and assert that the material at MaterialIndex is exactly the OnMaterial or OffMaterial asset, not a clone.